Our SharePoint data-access helpers create and look up webs but never close the SPWeb objects they open. Under load this leaks unmanaged memory on the server. Creating a subweb and resolving a web URL from its Guid should release every object they open.

Today the web-creation helper works inside RunWithElevatedPrivileges. It opens the parent web from SPContext.Current.Site and calls Webs.Add, but it keeps only the new web's ID. Neither the parent web nor the returned SPWeb is ever disposed. GetWebURLFromGuid opens a web by Guid, reads Url, and drops the object too. Each call leaves an undisposed SPWeb behind, and SharePoint warns explicitly about that pattern.

The fix is to wrap each opened web in using blocks. In the elevated delegate I also build a new SPSite from SPContext.Current.Site.ID rather than reuse the context site. That site object was created under the caller's identity, so it wouldn't actually run elevated. A site I construct myself I also own and must dispose. The context site itself must not be disposed, so in GetWebURLFromGuid only the web gets a using. Other places that open webs the same way, such as the personal-site URL lookup and the survey control, probably need the same treatment. A test should confirm that webGuid and the returned URL are unchanged.